When an affiliate rule uses a URL template, any {aff} placeholder comes out literally in the rewritten link, so the affiliate identifier never appears. Templates that carry the affiliate value through {aff} should have it filled in, properly escaped, so those links actually earn credit.

Today BuildRewrittenUrl takes the template path whenever rule.Template is non-blank and contains "{url}". It replaces only that placeholder, with Uri.EscapeDataString of the whole stripped URL, and the comment says outright that {aff} is left as written. Any rule whose template relies on {aff} therefore produces a link with the literal token in it. The fix is to also substitute {aff} with the escaped rule.Value on the same path, and to update the comment so it no longer promises the old behaviour.

I replace {aff} before {url}. If I did it the other way round, a target URL that happened to contain the text "{aff}" would still not get the affiliate value injected into it, because EscapeDataString has already turned its braces into %7B and %7D. Done first, only the template's own placeholder is touched. Value is escaped with EscapeDataString, the same as the url, so the result stays a valid query component. I still need to check whether Value can be null on a template-only rule: EscapeDataString throws on null, so that case needs a guard or a confirmed non-null guarantee. Tests should pin down that {aff} is filled and escaped, that a template without {aff} is unchanged, and that "{aff}" inside the target URL survives untouched.